The size dialog for entering width and height in millimetres is hard to read and maintain. Its labels are named by orientation, while the text boxes beside them are named by width and height. The event handlers still carry generic or unclear names that say nothing about which box they serve. The key filter checks raw numeric character codes that a reader has to look up. The window-resize helper in the same area also has a misspelled parameter. I want the code to read consistently and say what it means, with the dialog behaving exactly as it does today.

Right now the dialog holds two labels, `horizontalLabel` and `verticalLabel`, and two text boxes that already have meaningful names, `widthTextBox` and `heightTextBox`. The key-press handlers are still called `TextBox1_KeyPress` and `TextBox2_KeyPress`, and the `Shown` handler is `DeffSize_Shown`, which echoes the form's `Text` of "Deffsize" but not the class name `SizeDialog`. A reader has to trace the wiring in `InitializeComponent` to learn which handler belongs to which box. `IsAllowedChar` casts the char to an int and compares it against 48–57, 46, 8 and 44, so you have to know ASCII to see that it allows digits, period, backspace and comma.

I'll rename the labels to `widthLabel` and `heightLabel` so each one pairs visibly with its text box. I'll rename the handlers after the controls and the form they serve. Each rename has to be applied everywhere the member appears: the field declarations, the construction in `InitializeComponent`, every property assignment, the event subscriptions, and the `Controls.Add` calls. The event subscriptions are the part to watch, because a subscription that points at an old handler name simply won't compile, and the compiler will catch that. I could use reflection-free tooling or do it by hand. Either way the scope is a single class, and all references to these private members are inside it.

I'm deliberately leaving the `Name` property strings alone: "HorzMaß (mm) :", "TextBox1", "TextBox2", "VertMaß (mm) :" and "OKButton". I'm also keeping the form's `Text` of "Deffsize". Those are runtime values rather than identifiers, and some other code might look controls up by name or depend on the window caption. I'd want to check usages before touching them, and this work is meant to change no behaviour. The same goes for the visible German label texts, locations, sizes, tab indices and `MaxLength`.

For `IsAllowedChar` I'll compare directly against character literals: the range '0' to '9', plus '.', '\b' and ','. The accepted set has to match exactly. 48–57 is '0'–'9', 46 is '.', 8 is backspace and 44 is ','. The comparison stays inclusive at both ends of the digit range. Char comparisons in C# work on the same underlying code values, so nothing changes, including for characters outside ASCII, which were and remain rejected.

Outside this file, `ResizeWindow` takes a parameter spelled `wdith`. I'll correct it to `width` in both the signature and its one use in the `Size` construction. Callers pass it positionally as far as I expect, but any caller using a named argument `wdith:` would break. That needs a quick search before I'm done.

A test should pin down the key filter, since that is the only logic touched. Digits 0 through 9, '.', ',' and backspace should be accepted. Neighbouring characters such as '/', ':', '-', a letter and a space should be rejected. Because `IsAllowedChar` is private, it's probably easiest to drive it through the key-press handlers on the text boxes and assert that `Handled` is set for disallowed input. It is also worth checking that showing the dialog still empties both text boxes, which confirms the renamed `Shown` handler is still attached.